On the themes screen, tapping a theme can fire its click action several times, because grid cells get reused as the user scrolls. Separately, when there are no campaigns, the screen shows an empty grid and no message. Each tap should act once, and an empty result should show the "no themes available" text.

The OnRectTransformAtIndex delegate on ThemeGridView runs every time the grid lays out a cell at an index. Each time it adds HandleOnClick to the cell's OnClick. Cells are probably recycled while scrolling, so the same ThemeGridCell collects one subscription per layout and a single tap calls HandleOnClick several times. I could track which cells are already wired, but unsubscribing HandleOnClick right before subscribing is simpler. Removing a handler that isn't attached is a no-op, so the first layout still works. A test should lay out the same cell several times and check that a click reaches HandleOnClick exactly once.

In GetCampaignsSuccessHandler, an empty campaignList skips the loop, so no themes are ever requested and nothing tells the user why. When the count is zero, I'll activate NoThemesAvailableText and hide ThemeGridView. Whether campaigns that return zero themes also need this message still needs a look. A test should pin down that an empty campaign list shows the text and hides the grid.